When an NPC pattern queues an action that is not the first in its list, the pattern still tracks the first action as current and uses the first action's skill index. The current action and its skill should match whichever READY action is actually queued. If none is queued, the first should still be used.

SetPattern resets m_nPlayCount to 0 and then loops over m_listPatternActions. It queues the first READY action through NewAddAction, on either m_NpcAI or m_HeroNpcAI. Then it sets m_CurAction to m_listPatternActions[m_nPlayCount]. Since m_nPlayCount is still 0 at that point, m_CurAction points at element 0 even when element i was the one queued. The skill index computed later from m_nPlayCount is off in the same way. The existing comment admits this behaviour.

The fix is to set m_nPlayCount to i before m_CurAction is assigned, in both the regular and the hero branch. Only one action is queued per call, because m_CurAction is non-null afterwards, so the first queued index wins. I could instead index with i directly, but the later skill lookup reads m_nPlayCount. So the counter itself has to move.

If nothing is READY, m_nPlayCount stays 0, which keeps the old default. I still need to check whether other code expects m_nPlayCount to advance from 0. A test should make element 0 not READY and a later one READY, then check that m_CurAction and the chosen skill are that later action in both branches.